The code that opens the Account Setup and Active Directory dialogs is cluttered with (string) casts on values that are probably already strings: the mailbox Exchange name or selected domain, the access token and the tenant ID. The same redundant-cast noise appears across the configuration UI, library and service. I want it cleaned up so the calls read plainly, with no change in behaviour.

Both dialog paths build a Form3 from MigrationSettings. The first opens "Account Setup" and passes false as the last argument. RunDirectorySetup opens "Active Directory" and passes true. The third argument picks MigrationSettings.MbxExchange when MigType is 0 and otherwise uses domainComboBox.SelectedItem.ToString(). That conditional is wrapped in (string), and AccessToken and TenantID are cast the same way. The other branch of the conditional is a ToString() result. The code compiles and presumably runs, so the MbxExchange branch probably already yields a string. AccessToken and TenantID probably do too, though I still need to check their declared types on the settings class. If any of them is object, dropping the cast would break the build or change which Form3 overload is chosen.

I'm removing the casts rather than adding helper conversions, because the types already line up. The boolean flag, the domain argument and the form setup that follows stay exactly as they are. The sibling files get the same cleanup: GetResourceString, GetBatchParameters, GetAcceptedDomainDetail, CryptoHelper results and OpenSubKey. A clean build is the main check. A quick check that both dialogs still open with the right domain and Exchange value for MigType 0 and non-zero pins the behaviour.